When a sprite animation set to stop on finish reaches its end, the player's current frame index does not end up on the last frame, so it no longer reflects the frame still on screen. Separately, the native-size sizing step can throw when no animation frames are loaded. Both should behave sensibly.

In the frame-advance logic of SpriteAnimationPlayer, when playback passes the final frame and isFinishStop is true, the code only sets isStop. Whatever value m_CurrentFrameIndex holds at that point stays, and it is probably already past the last valid position, so anything reading the index afterwards either gets a wrong value or risks indexing out of range. The stopped animation should rest on its final frame, so I clamp m_CurrentFrameIndex to frames.Count - 1 before stopping. The non-stop branch stays as it is. If frames were empty this would give -1, which probably matches the hidden-state convention the surrounding comment mentions, but that case still needs a look.

The native-size method reads currentFrames.isSetNative whenever IsSetNative is false. When nothing is loaded yet, currentFrames can be null and this throws. I guard it with a null check and keep IsSetNative as a valid trigger on its own. Tests should check that the index equals the last frame after a finish-stop, and that resizing with IsSetNative off and no animation loaded does not throw.